The ChrBall character-ball code no longer builds against the project's current battle and UI definitions. The freeze rope-damage call and the routine that clears all status-icon flags fail to compile. Both should build again and keep their behaviour: a damage effect for freeze, and no icons left set.

Right now the freeze path calls _SetExDmageRopeCommon with a speed, SeId.None, a duration, the FREEZE icon effect type and _freezeSlot, and nothing else. The helper probably now also takes a display pattern. The nearby comment says this is a damage effect lined up with the freeze slot, so I pass NIKU_ENUMS.DISPPAT.DMAGE and do not invent a freeze-specific pattern. ClrIcnFlagAll assigns IcnStsType.NORMAL to IcnStsFlag, which no longer resolves. Since the method means "clear all flags", assigning 0 states that intent directly.

One risk is that if NORMAL ever had a non-zero value, clearing to 0 would change what later checks on IcnStsFlag see. I still need to look at how those checks read the field. The same drift shows up across the partial class and RingExObj: DISPPAT.IDOLE has become WAIT, BossKo has become NIKU_ENUMS.BOSS_KO_TYPE, SeId.NONE has become None, the rope directions are now ROPE_LT and ROPE_RT, and the Beltelio prefix is gone. Those fixes have to land together or the build stays broken. A test should check that freeze rope damage shows the DMAGE pattern with the right slot, and that IcnStsFlag reads as zero after ClrIcnFlagAll.